The item builders name the material they get back from `Loot.CloneValuable` inconsistently. It is `husk` in the One Sin builder and `flake` in the mirror builder. Both names hide what the value is: the base valuable material that `Assets.MakeMaterial` derives each item's material from. Give it one clear name everywhere so the builders read alike and are easier to maintain.

In the One Sin builder, `BuildAndRegister` declares `Material husk`, fills it through the `out` parameter of `Loot.CloneValuable(Loot.Big, ...)`, and passes it only to `Assets.MakeMaterial` together with the "One Sin" name and the onesin_albedo palette. The mirror builder does the same thing but calls the variable `flake`. Neither name says what the value is, which is the base material of the cloned valuable. A reader has to trace the `out` argument to understand it. I'm renaming it to `baseMat` in both builders and leaving every other line alone.

This is a local rename, so behaviour stays the same. The material, the Fresnel-off handling of `figureMaterial`, and the hitbox logic are all untouched. I could inline the `out` declaration the way `hitbox` already is, but keeping the separate declaration makes the rename as small as possible. Other item builders probably use odd names for the same thing and still need a look. No test is needed beyond the project building and the items loading as before.